The schema-reading code in SoldaRix.Datas is harder to follow than it needs to be. Several readers build an empty Entity from the schema and then overwrite it on the next line with the result of GetEntity. That suggests the empty entity matters when it does not. The Load method names its parameter bbDoc, which is unclear, and uses confiRoomTypes, which is truncated. The shared-parameter setup carries misspellings such as DeffinitionFile and previousSharedParameterFilePAth. I want these cleaned up so the code reads plainly. Nothing a user of the add-in can observe should change.

Each schema reader loops over schemas until it finds one by name. This happens for the document data schema and for the wall affectation schema. Today each reader then does two things in a row. It creates a new Entity from the schema, and it immediately assigns the result of GetEntity on the element to the same variable. In the first reader a comment even admits that GetEntity replaces the empty entity. Nothing ever reads that first value, so the construction is dead work that misleads a reader. The real contract is the one the comment already states: an element without data yields an entity whose IsValid is false. The IsValid check that follows covers that case. The fix is to declare the entity directly from GetEntity, trim the comment down to that contract, and do the same in Load and in the wall-affectation reader.

The rest is naming. Load takes a SoldaRixDocument called bbDoc. The unclear prefix adds nothing, so I'm renaming it to doc, which matches the parameter name InitialiseDocument already uses for the same type. Every use inside Load has to follow the rename. That covers the Initializers assignment, ConfigurationRoomTypes, CurrentDocumentBuilding, CurrentDocumentOptions and the RevitDocument access. confiRoomTypes becomes configurationRoomTypes. In InitialiseDocument, the path variable is declared as an empty string and assigned on the next line, so I'm folding the two into one initialised declaration. DeffinitionFile and DeffinitionGroup become definitionFile and definitionGroup, in camel case like the other locals. previousSharedParameterFilePAth becomes previousSharedParameterFilePath, at both its save and its restore.

I'm deliberately not touching behaviour while doing this. The order stays the same: Load still reads initializers before building, options and room types, so a broken initializer string still throws before the others are read. The existing comment says exactly that, and it stays. The shared-parameter filename is still restored only on the normal path. An exception in between still skips the restore, as its comment says. Changing either would be a separate decision and doesn't belong in a rename pass. Because the renames are local variables and a method parameter, callers of Load that pass the argument by position are unaffected. Any call site using a named argument such as bbDoc: would break, though, so I still need to search for that.

There is nothing new to pin down, so tests should confirm equivalence. Load on a document with stored data should fill the same four properties as before. A document without the entity should leave them untouched. An empty initializer string should still produce a fresh SoldaRixRoomInitializers. A wall with and without the affectation entity should give the same result as now. InitialiseDocument should leave the application's shared parameter filename as it found it on the normal path.